A recurring quest whose "Recurring Quest Type" is not one of the counted types makes quest selection throw a KeyNotFoundException. That crashes the quest manager instead of skipping the entry. Quests with unknown or mistyped types should be filtered out quietly.

The filter lambda in QuestManager indexes questTypesCount with entry["Recurring Quest Type"] and compares the result against the "Max Quest Type - " setting. questTypesCount only holds a fixed set of keys, such as "Build Building", "Easy Random", "Hard Random", "Room Service" and "Accounting". Any other value throws from the dictionary indexer. The comment above the dictionary even warns about this. I want such entries rejected the same way the other checks reject them, by returning false.

One option is to add default keys on demand, but that would then look up a settings key like "Max Quest Type - X" that probably doesn't exist, which just moves the throw elsewhere. So I'll put a ContainsKey guard first and short-circuit with ||. That way neither indexer runs for an unknown type. I'll also update the comment to match. Whether entry["Recurring Quest Type"] itself can be missing still needs a look. A test should feed in a recurring entry with an unlisted type and confirm it is excluded without throwing, while entries with known types still respect their max counts.